The SDO sync only half-supports our object types. Int8 and Float objects registered with a read mode never receive their read values, and a Float set from the app is never written to the node properly. Separately, a node's InitialReadComplete flag is only set if that node's Initial read happens to empty the whole queue, so other nodes never get marked. An object from an unregistered node can still push writes to the bus when its value changes. All of this should behave consistently across value types and nodes. The tests should cover Int8 and Float reads and writes, and re-reading after switching to Initial.

Right now, after `ReadOp(currentOp)` the worker loop sets `Owner.InitialReadComplete` and raises the `InitialReadComplete` event together, and only when the op is an Initial read and `_readQueue.Count == 0`. With several nodes registered, or a node whose Initial reads are interleaved with others, only the owner of the very last Initial read gets flagged. Every other node that finished its Initial reads earlier stays false forever. The flag is per owner and the event is global, and they answer different questions, so I want to separate them.

For the flag, the condition should be "this owner has no Initial reads still waiting". I check that with `_readQueue.Any(o => o.Owner == currentOp.Owner && o.ReadMode == ReadMode.Initial)` under `_readLock`, because the queue is mutated from other threads under that lock. The global event keeps its old trigger: an Initial read that leaves the queue empty. I could have tracked a per-owner counter of outstanding Initial reads instead. But that counter would have to stay in sync with register, unregister, `ChangeUpdateMode` and configuration loads. Scanning the queue needs no extra state, and the queue is small.

The type switches have gaps. The read-result switch handles Int16 and a few others, but Int8 and Float fall to `default: break`. The read happens on the bus and the value is silently dropped. I add an Int8 case that casts to byte, and a Float case that reinterprets the 32-bit raw value with `BitConverter.ToSingle(BitConverter.GetBytes(value), 0)`. A numeric conversion would be wrong here, because the node holds the IEEE bit pattern. The write switch already handles Int8 with length 1, but it has no Float case, so value and length are never taken from the object. I add the inverse bit-pattern conversion with length 4.

In unregister, the object is pulled out of the write queue and its `Owner` is nulled. But its `ValueChangedFromApp` subscription is left in place. Setting a value on an object from an unregistered node can therefore still reach `Sdo_ValueChangedFromApp` and probably enqueue a write. I unsubscribe there as well. I should still check whether `ClearModels` goes through the same path or needs the same unsubscribe.

The tests need to pin all of this down. `SyncNode` gets an Int8 at sub-index 5 and a Float at sub-index 6, both OnChange writes sharing one read mode. The simulated node seeds them with 7 and the bit pattern of 1.25f. The initial-read test then expects both values and exactly one upload each. The write test sets 200 and 2.5f, waits for the Float download, and checks the stored raw values, decoding the float from bits. The unregister test sets A after unregistering and later asserts that sub-index 1 saw no downloads.

The update-mode test currently switches A to Initial at the end and waits on `node.InitialReadComplete`. That wait passes even with the old flag logic when A's read is the last one, so it proves little. I move the switch earlier, while the other objects are quiet. That lets me assert that the switch triggers exactly one more read of sub-index 1. After loading the saved configuration, the test then expects reads beyond that extra one. This checks that switching to Initial causes a single re-read rather than polling. The sleeps are crude, but they match the rest of the file.